Two test classes each carry a private copy of the same helpers: one that answers Mono's file dialog by typing a file name and pressing Save/Open, and one that queues an action to run after the current step. The copies are identical and will drift apart, and every new test that has to deal with a file dialog would have to paste them again. The helpers should live in one place, the shared UI test helper, so that the report tests and the import/export test both use them.

In the report test class, Post queues an action through BeginInvoke on Application.OpenForms[0] and returns true. AnswerFileDialog looks for a visible form whose type name is "DialogForm", gets its "owner" field through Ui.Field, sets the text of FileDialog's private fileNameComboBox, and then posts a call to OnClickOpenSaveButton. The import/export test class has the same two methods, word for word, apart from their doc comments. Both classes already go through the shared Ui helper for Field, Click, Open and Drive, so these two belong beside them.

I am moving both into Ui as public static methods. Inside Ui the call is Field directly, not Ui.Field. The copy with the fuller doc comments is the one I keep, and I reword the Post comment to say "after the current step", because Ui.Drive runs steps generally and not only timer steps. The version in Ui has to stay a posted action and must not become a direct Invoke. Pressing Save/Open returns control to the code that opened the modal dialog, which then keeps running. If that code also opens a modal form, it would nest inside the step that Drive is evaluating. Returning false when no dialog is visible also has to stay, because Drive treats false as "not yet" and retries the step.

After that the private copies go, and every call site switches to Ui.AnswerFileDialog and Ui.Post. That means the two report tests and the import/export round trip: the create-SN, Import/Export menu, export, delete, import and confirm steps. The using directives for Reflection and Linq may no longer be needed in the test classes, which still needs a look. No new test is required. The existing export and import tests pin the behaviour: each still has to reach File.Exists on its target file, and the round trip still has to finish the import.